The crash-report extra-files provider in MasterToolSafety still refers to the platform's core types under the old `_3S.ElreVia` root namespace. The platform assemblies now publish them as `PELTELOR.ElreVia`, so this code no longer builds against them. It needs to resolve `ComponentManager`, `PlugInName`, `VersionConstraint`, `PlugInInformation` and `SystemInstances` under the current namespace. Crash reports should keep attaching the primary project file and the plug-in versions listing exactly as they do now. The same namespace move is being carried through the other projects that use the platform, and this file should match them.

This class gathers extra files for a crash report. `GetExtraFiles` first calls `CreateProjectFile`, which adds the primary project's path as a `CrashExtraFile` when `SystemInstances.Engine.Projects.PrimaryProject` is not null. It then calls `CreateVersionsFile` with the singleton `ComponentManager`. For each plug-in ID, that method picks a version and writes the plug-in title and version through `TabbedOutput`. With no active profile it takes the first cached version. Otherwise it uses the profile's `VersionConstraint`. Every one of these platform types is written fully qualified under `_3S.ElreVia.Core`, so after the rename none of them resolve.

The cause is only the namespace rename of the platform's root from `_3S` to `PELTELOR`. The type names under `ElreVia.Core.Components` and `ElreVia.Core.SystemInstances` stay the same, so the fix is to swap the prefix and nothing else.

I could add a `using PELTELOR.ElreVia.Core.Components;` directive and shorten the names, as one of the parameter-list factory files does. I could also set up a namespace alias so a future rename touches only one line. I am keeping the fully qualified form instead. It matches how this file is already written, and `Version` and the local names stay unambiguous. It also keeps the change a mechanical prefix swap that is easy to review next to the other files that are changing the same way, several of which also keep fully qualified `PELTELOR.ElreVia...` references. The public signature of `CreateVersionsFile` changes its parameter type. Any caller elsewhere that passes a `ComponentManager` has to be compiled against the renamed assembly anyway, so that change comes along with the rename.

The behaviour has to stay the same, including its edge cases. The null check on `PrimaryProject` remains. Plug-ins with no cached versions, no constraint in the profile, or no version meeting it are still left out of the listing. The general catch around each plug-in stays, so one bad entry does not stop the report. I am not restructuring any of that logic, only the type references. I will search the rest of the project for leftover `_3S.` references, including attributes such as `TypeGuidAttribute` and `see cref` doc comments, because a stale cref only warns but should be fixed too. I also need to check that the project references point at the renamed platform assemblies.

For tests, the compile itself is the main check. Beyond that, a test should confirm that `CreateVersionsFile` still writes one tabbed title/version line per resolvable plug-in and skips the unresolvable ones. It should also confirm that `CreateProjectFile` adds an entry only when a primary project is open, with the file name taken from `PrimaryProject.Path`.